When the user closes the authorization window while the helper is still waiting for the browser to redirect back, the background work does not stop: the loopback listener keeps waiting for a redirect that may never come. The worker also does not reliably finish handling the redirect before it moves on. Closing the window should end the wait promptly and report a user cancellation, not an authorization failure.

In the worker's DoWork, an HttpListener is created in a using block and started before the browser opens. The redirect is handled in a task continuation that sends the browser response and then closes the response and the listener. Nothing waits on that task, so DoWork probably runs past it, and may leave the using block, before the redirect is processed. I want the worker to block on that task so that the redirect handling finishes first. That raises a second problem. OnWindowClose only calls CancelAsync on m_primaryBackgroundWorker. A worker blocked inside the listener never checks CancellationPending, so CancelAsync alone cannot stop the wait.

I considered polling CancellationPending in a loop around the wait. Closing the listener is simpler because it makes the pending wait fail right away. So I keep the listener in a field, m_listener, and close it in OnWindowClose after CancelAsync, with a null check for the case where the listener does not exist yet. That failure then reaches the general catch, which would otherwise set AuthorizationFailed. In the catch, when WebmailAuthorizationState is already UserCancelledAuthorizationWindow, I set e.Cancel and return. I still need to check that OnWindowClose sets that state before it closes the listener, or the catch will misreport the cancel. Tests should check two things. A close during the wait should end the worker as cancelled, not failed. A normal redirect should still deliver the browser page and continue to the token exchange.